A resolver over the LightInject container currently doubles as a disposable scope. When one of these resolvers is handed out from a scope, probably as a registered service, it can get disposed along with that scope. That disposes whatever factory it wraps, which may be the container itself or an unrelated scope. Handed-out resolvers should never end anything when a scope closes. Scopes created with BeginScope, and the container's root scope, should still end when they are disposed.

Right now `Resolver` implements `IServiceScope` and disposes its `IServiceFactory` when it is disposed, if that factory is `IDisposable`. The same class serves three roles. It is the root resolver built over `container.BeginScope()` in `Container`. It is the object that `BeginScope` returns. The doc comment says it can also wrap the container itself. LightInject probably tracks disposable instances it hands out and disposes them when their scope ends. If so, a `Resolver` given out as a service gets disposed at scope end, and it tears down whatever factory it wraps. When that factory is the `ServiceContainer`, the whole container goes with it.

My plan is to split the roles. `Resolver` becomes a plain, unsealed `IServiceResolver` with no `Dispose`, so nothing tracks or disposes it. A new sealed `ResolverScope` derives from it, implements `IServiceScope`, and takes a LightInject `Scope`, which it disposes directly. `BeginScope` and the root in `Container` both build a `ResolverScope`. Typing the constructor parameter as `Scope`, not `IServiceFactory`, makes the owned lifetime explicit and removes the speculative `as IDisposable` cast. Another option is to keep one class with an "owns factory" flag, but the object would still be `IDisposable` and still get tracked, so that does not fix the problem.

Several things still need a look. Any place that constructs `Resolver` or registers it as a service must stop relying on it being an `IServiceScope`. `Container`'s disposal path presumably disposes `m_root`, and that should still work now that the field is a `ResolverScope`. Tests should check three things. Resolving a handed-out resolver inside a scope and then disposing that scope leaves the container usable. Disposing a scope from `BeginScope` still releases its scoped instances. Disposing the container still ends the root scope.